The mission reward pop-up no longer fits the reworked mission system. Mission reward amounts are now read from the data as text, so the pop-up can't build training card keys such as "TC0007" or pass the amount to the reward display. Claiming the last reward also no longer refreshes the mission list on the mission screen. Claimed rewards should show correctly and leave the list up to date.

Today the pop-up formats `Missionrewardamount[0]` with `ToString("0000")` as if it were an int. With the amounts now text, that has to become a real parse to an int before padding, so an amount of 7 still gives "TC0007". Formatting the raw text would not produce the padded key. An amount that is not a number would throw in `int.Parse`. That is probably acceptable for training cards, whose amount is by definition a card id, but a test should cover the padding. For the reward display I won't parse inline. I'll go through `MissionManager.ParseRewardAmount`, giving it the reward type, so each reward kind is read the same way the manager pays it out.

The display call now takes one more argument, and I pass `true` on this claim path. Its exact meaning needs a check against the pop-up's signature. When no rewards remain, `ForcedRefreshMissions` on `MissionMainSceneController` goes away. I call `UILogic.updateListMissions()` instead, still guarded by the null check on the scene controller. Tests should cover the training-card key and that the list refreshes after the final claim.